Two model objects that carry identical unknown or extra JSON properties never compare as equal, because that part of the comparison only checks whether both point to the same dictionary instance. Equality should compare the extra JSON content by value. The hash codes need to agree with that, so these models behave correctly in sets, dictionaries and change detection.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized objects with the same extension data therefore compare unequal, unless both sides are null or share one instance. GetHashCode has the same problem: `AdditionalProperties.GetHashCode()` is the default reference hash, so equal-looking objects hash differently. The extension data is held in the backing `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without writing a dictionary comparer by hand, and Equals and GetHashCode stay consistent.

The hash call stays behind the existing `AdditionalProperties != null` guard. I still need to check that this guard and the backing field agree on null. DeepEquals should treat two nulls as equal, but that is worth confirming. The same pattern is repeated across many model classes, so each one gets the same edit. One file uses the fully qualified Newtonsoft name, probably because it lacks a `using` for it. A test should build two instances from identical JSON with an extra property and assert that Equals is true and that the hash codes match. It should also assert that differing extra values make Equals false.